Filtering the conducere salary grid nomenclature by month (lunaAn) produces a query whose date conditions point at the wrong table alias. The alias does not match what the data reader actually uses for the main table, so the month filter probably fails or returns wrong rows. The month filter should pick out only the rows whose validity period covers the first of the chosen month.

When lunaAn has a value, the method builds a date string for the first day of that month. It adds two WHERE fragments: DataInceput must be on or before that date, and DataSfarsit must be on or after it, with both columns non-null. Both fragments qualify the columns with "[" + JOIN_ALIAS_MASTER + "]". That alias probably does not match the alias the generic reader gives the parent table. In the sibling nedidactic grid code, the hardcoded "tbl." prefix is being changed to "tbl0." for the same reason. I'll use DataAccessReader<NomSalariuGrilaConducereRow>.PARENT_TABLE_ALIAS rather than hardcode "tbl0". That keeps this class tied to whatever the reader really emits, and it drops the brackets, since the constant is used bare.

The comparison logic stays the same. A row with a null DataSfarsit still never matches, so open-ended periods remain excluded, as the existing comment says. The other criteria in this method, such as inactiv and the rest, still need a look for the same stale alias. The nedidactic class also wraps its OR in parentheses, which is worth checking here too. A test should filter by a month and check the generated SQL runs. It should return a row whose period spans the 1st of that month and skip rows ending before it, starting after it, or with null dates.